Several service-page tests each wire up their own timer to find the service password dialog and cancel it while the module starts. The copies drift: one test cancels the dialog but never checks it appeared. The cancel-at-start scenario should be set up once and consistently report whether the password was asked.

Right now each "cancel on password" test builds a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a baseServicePassword and sets its DialogResult to Cancel. The test starts the timer, constructs the HostedModule inside a using, and stops the timer as the first statement in the block. Most copies also set an asked flag, but the EJXEJANEXT Service1 test does not. That test could pass even if the dialog never shows up, because the page would be hidden for some other reason.

I'll move this into a static method on HostedModule<T>. It takes the device text and returns the host plus an out bool saying whether the dialog was seen. Keeping the timer local to the method lets me stop it right after construction, before the caller runs any assertions, and the flag is copied out at that point. The method needs System.Linq for OfType. Each test then reduces to the call and Assert.True(asked), and the Service1 test gains that check. The tests should still pin down that the page control is hidden and that Manager.Written stays empty.